The data repositories talk to the connection factory inconsistently. This special-group-values repository reads a timeout member spelled CommandTimeOut, while the user-activity, report-subtitle and user repositories read CommandTimeout, so the repositories are not all written against the same factory contract. We want every repository to open connections and pick up the command timeout through one uniform factory API. Then one factory abstraction can serve them all, be swapped or faked in tests, and have its timeout policy changed in one place. Query behaviour, parameters and results must stay exactly as they are.

Right now every public method in this repository, namely Search, the count method, Insert, Update, Delete and Merge, opens its own connection with _connectionFactory.CreateConnection() inside a using block. It passes _connectionFactory.CommandTimeOut as the commandTimeout argument to Dapper's Query, ExecuteScalar and Execute calls. Insert makes two calls on the same connection: the insert itself, then a SELECT IDENT_CURRENT on [SpecialGroupValues], and both take that same timeout. Merge runs a stored procedure with buffered set to true. The paged Search uses buffered: false.

The problem is the factory surface these repositories depend on. This file reads CommandTimeOut with a capital O. The sibling repositories in Dalnoro.Data.Shared and Dalnoro.Data.Repositories read CommandTimeout. So either two factory abstractions exist side by side, or one exposes two near-identical members. Either way, no single contract describes what a repository needs. I am moving all of them to one pair of calls: GetConnection() to obtain a connection and GetCommandTimeout() to obtain the timeout. Every repository will then compile against the same members, and the odd spelling goes away.

I could simply rename CommandTimeOut to CommandTimeout here and leave creation as it is. That would fix the spelling but keep a property on the contract. A method makes it clear the value may be worked out on each call, for example from configuration. It also fits an interface that test doubles can implement without backing fields. I am keeping the using blocks and the one-connection-per-operation shape rather than injecting a shared connection, so that the lifetime of each connection stays local and visible in each method. Going along with that, GetConnection has to keep handing back a connection the caller owns and may dispose. If some implementation returned a pooled or shared instance, the using blocks here would close it under other callers. I still need to look at the factory implementations to confirm this. The name change alone does not guarantee it.

On edge cases, GetCommandTimeout is now called once per Dapper call instead of being read as a property. In Insert it is called twice on the same connection. If an implementation can return different values between calls, those two commands could get different timeouts. That seems harmless, but it is worth knowing. A null searchInfo still takes the branches without a filter argument, and nothing about the SQL text, the parameters, buffering or command types changes. The IDENT_CURRENT read after the insert is untouched by this work.

Beyond this file, the factory interface and its implementations have to gain the new members. Then every repository that still calls CreateConnection or reads CommandTimeout or CommandTimeOut has to be converted, including the user-activity, report-subtitle and user repositories and others across the project. Any mocks or fakes of the factory in the test code need the same update. Once nothing references the old members, I can drop them so the inconsistency cannot come back.

A test should pin down the contract rather than the SQL. I would use a fake factory that records how often GetConnection is called and returns a connection that tracks disposal. For each repository method it should check that one connection is requested per operation (the count method's two branches each open exactly one) and that the connection is disposed afterwards. It should also check that the value from GetCommandTimeout is the one passed on every command, including both commands in Insert and the stored-procedure call in Merge.